The kitchen-print tests create printers with PrintWay set to 2, but the printer dialog does not save kitchen printers that way, and the settings pages only offer printers whose PrintWay is not 2. The tests therefore check bindings that no user could make. The fixtures should match what the dialog really saves. The IType, ProductID and productdetailid comments on printProductInfo are also wrong and should describe how the settings pages store a binding.

TypeAndDishBindingsMadeInSettingsAreListedAndReadByTheQueue inserts printers 31 and 32 with PrintWay = 2. It then binds the type 川菜 to 31 (IType 1) and dish 5 of that type to 32 (IType 2). The online test does the same with printer 21. The settings pages only list printers whose PrintWay is not 2, so a user could never pick these printers there. The test's name says the bindings are "made in settings", so the fixture contradicts it. I keep the page filter as it is and fix the data instead. I drop PrintWay from the fixtures so each printer keeps the entity's default. That is probably what the dialog stores when 厨打 is ticked, and I still need to confirm the default is not 2.

The printProductInfo comments need the same correction. IType 1 is a dish-type binding and IType 2 is a dish binding. ProductID always holds the dish type. productdetailid holds the bound dish's productInfo ID, not a printProductDetail record ID. The test should still show that both bindings are listed in settings for these printers and that the queue reads them.